Repainting the network tables and building new ones slowly leaks GDI resources. Each new table makes another Arial font, and each background fill makes a brush that is never released. Drawing should look the same but stop piling up handles, so long sessions stay stable.

The table's constructor stores m and n as m_columns and m_rows, keeps the data, and always assigns a new Font("Arial", 8) to m_font. The background fill builds a SolidBrush from the computed red, green and blue values on every call and never disposes it, so it waits on the finalizer. Repaints happen often, so these brushes add up quickly. The layer drawing code keeps its label font in a static field, and m_font here is probably shared the same way. Replacing it in every constructor strands the old font, and disposing the old one could break tables that still draw with it. So I create the font only while m_font is null. If the field turns out to be per-instance, the guard costs nothing.

For the brush, a stock brush like Brushes.Black does not fit, because the color changes with each cell's value. A using block around the fill is the simplest way to release each brush right after use. The panel-fill code elsewhere gets the same treatment. The label and "U0" text draws switch to Brushes.Black. A test should check that repeated construction and redraws keep the GDI handle count flat. It should also check that the filled color and the font size stay unchanged.